When an older model's Excel table columns have no VisibileGriglia node, loading them gets grid visibility backwards. Columns with a real width are hidden, and only width-0 columns are shown. Columns with a positive width should appear in the grid, and width-0 or width-less columns should stay hidden.

Right now, when the VisibileGriglia node is missing, the column deserialization sets VisibileInGriglia to Width == 0. The comment above it says the same thing: width 0 means visible, and a missing width (-1) or any positive width means hidden. That is inverted. Older models store columns with a width, so every one of their sized columns ends up hidden, and a zero-width column, which cannot be seen anyway, is the only one marked visible. When the node is present, its value is still read as before. I am only changing the fallback, to Width > 0. That maps both 0 and the -1 default to false, and I also need to update the comment to match.

A test should load a COLONNE fragment with two COL_FOGLIO_EXCEL entries and no visibility node, one with width 120 and one with width 0, through DeSerializer.LoadListaColonneTabellaExcel. It should assert that VisibileInGriglia comes out true and then false.